The Arabic warehouse inventory report, opened from the B2 menu, has no test coverage. Only the other stock reports are checked. I want a test that opens it in Arabic after opening stock, filters warehouse 301 at the table-sale price, and confirms both the totals line and the detail view. Without it, regressions in the Arabic screens go unnoticed.

The stock report tests seed data with Opening_Stock and check the existing reports, but nothing drives FrmBAA2 or its detail form FrmBNA2 with xLang set to 0. Other Arabic tests flip xLang to 0 just before a Try and restore it to 1 in Finally so that a failure does not leak Arabic mode into later tests. I follow that pattern here. With Ui.When I register a handler for FrmBAA2 that sets SCode to "301", checks Option6, sets PriceType to "مبيع طاولة" and unchecks Check4. It then reads the SubTotal text and clicks P12 to open the detail form. A second handler counts the rows of FrmBNA2.DG. I start everything by clicking MenuB2.

I capture the values inside the handlers and assert only after the Finally block, so xLang is always restored. The test should pin down the exact Arabic totals line, "عدد المواد : 1 ; القيمة الإجمالية : 150 SYP", and a detail row count of 2. That second row probably comes from the grid's new-row or total line; this still needs a look.